The console loop's left/right key handling tests the left-arrow and A keys twice: once to decide whether a key is horizontal, and again to pick its direction. Adding or changing a key binding therefore means editing two conditions that can drift apart. Movement behaviour must stay exactly as it is.

Inside the while (Console.KeyAvailable) loop, every key read sets Input.anyKey and Input.anyKeyDown. A long condition then checks for LeftArrow, A, RightArrow or D. If one matches, a ternary tests LeftArrow or A a second time to choose -1 or 1 for Input.horizontal, and held is set to 0.5f. The left-key test appears in both places, so a new binding added to one and not the other would either be ignored or get the wrong sign.

I will compute the direction once into a float axis: -1 for the left keys, 1 for the right keys, 0 otherwise. When axis is non-zero, I assign it to Input.horizontal and set held to 0.5f. Keys outside the four still leave horizontal and held untouched, and anyKey and anyKeyDown are still set for every key. A test should confirm that A and LeftArrow give -1, D and RightArrow give 1, and any other key leaves horizontal and held unchanged.